When a user is created or edited in the Jeecg backend, the admin client's local user mirror does not pick up the change until something else triggers a refresh. When the backend pushes a SCADA_USER_CHANGED remote command, the client should promptly pull the backend's users into the local mirror, so logins and user lists match the backend. An integration test should pin this down.

A background coordinator, IJeecgUserSyncCoordinator, has to react to the user-changed signal. Per its summary, the pull outbox queues a request to a local file on startup, on a STOMP user-change signal, or when the network comes back, and then hands off to IJeecgUserMirrorPullHandler for a full pull in the background. A failed pull leaves the queue in place for the next enqueue. The test in this file should go through the real path: start the backend, resolve the coordinator from TestHost, call Start, and publish a RemoteCommandReceivedEvent whose CommandJson carries cmd SCADA_USER_CHANGED and action edit. That exercises the Prism event routing rather than calling the outbox directly, which would skip the part most likely to break, the subscription and command matching.

The pull runs in a fire-and-forget Task.Run, so the test cannot assert right away. I poll with WaitUntilAsync until the count of JeecgSysUser rows in host.Db equals the backend JeecgStore's Users.Count, then assert equality again so a failure gives a clear message. The thing to pin down is that the mirror ends up matching the backend count exactly. Stop goes in a finally block so the subscription does not leak into other tests. The outbox writes under LocalApplicationData, so a leftover file from an earlier failed run could probably trigger an extra drain. That is harmless because each drain is a full pull, but it is worth keeping in mind.